The budget synchronisation method, which copies per-year totals from the detailed budget into the summary budget rows, has two readability problems. It opens with a throwaway local that exists only for the null check. It also counts the year columns of the detailed grand-total row into a variable named as if it counted rows. Both mislead anyone reading or changing the year loops. I want the code to read plainly, with no change in behaviour. The same pointless null-check local in the sibling synchronisation method should be tidied the same way.

The method first copies `_xmlDoc` into a local `xDoc` only to test it for null and return -1. A few lines later it assigns `_xmlDoc` again, this time to `xmlDoc`, which is the variable it actually uses. So `xDoc` has no purpose. Testing `_xmlDoc` directly gives the same result, and -1 is still returned when no document is passed. Later the method counts the Rok children of `elBPKosztyOgolem`, the detailed grand-total row, and names that count `iloscWierszy`, which means "number of rows." The comment above it already says this is the number of year columns. The count bounds every loop over the per-year lists: the per-task loop over `zaLista` and the main loop that fills the summary rows. A reader seeing "rows" could easily mistake which dimension those loops walk. `iloscLat`, "number of years," matches the comment and the sibling method, which already calls its year count `lata`.

I rename the variable rather than move the count closer to the loops or recompute it per list. Either of those would change which list sets the bound, and the bounding behaviour has to stay as it is. Every use must be renamed, in both loops, so nothing still points at the old name. The sibling `SynchroWithDetailedBudget` has the same oddity in a worse form: an `object` local assigned inside the condition, then a cast of `_xmlDoc` into `xmld`. I collapse that to a direct null check and one `XmlDocClass xmlDoc`, and update its three `DocumentElement` lookups to use it.

This is a pure refactor, so any test should confirm unchanged results. Both methods should still return -1 for a null document and 0 on a well-formed one. The summary Rok and Ogolem values should match what was written before, with commas still replaced by dots.